The cyclone's per-frame movement code in Update writes pi as the hand-typed literal 3.1415927f, and does so twice. This is harder to read and easy to mistype. The code should use the engine's standard pi constant, and the cyclone's movement should not change.

While the cyclone is not dead, Update works out two angles. The first, ang, is speed divided by the planet's circumference (radius × pi × 2), times 360. That gives the degrees of arc covered per second. The second, ang2, is a Perlin noise sample keyed on the instance ID and scaled time, mapped to a heading in radians. Both of these use the literal 3.1415927f. The literal is a magic number that a reader has to recognise, and a copy of it could drift if someone mistypes it.

Unity's Mathf.PI is a float constant with the same value, so I replace both uses with it. Behaviour should stay the same, bit for bit. No other logic changes: the Sin/Cos vector, the Time.deltaTime scaling and the Quaternion.Euler rotation stay as they are. Other files may use the same literal and are probably worth a look, but that is separate from this change. There is nothing new to test. At most, a check could confirm that the cyclone's rotation per frame is the same for a fixed speed, radius and time.